Almost every play-through test begins by setting the current save to a newly built save for the same player: "Rina", born 1 January 2000, with 0 for the last argument. That identical line is pasted into every test class: day loop, dates, phone, shop, stats, save/load, minigames, and options/gallery/endings. When the starting player or the Character constructor changes, every copy has to be found and edited. The tests should say "start with a fresh new game" in one readable step, with the default player defined in one place.

Right now each test that needs a game in progress assigns Data.CurrentSaveGameData to a new SaveGameData, built from a new Character("Rina", new System.DateTime(2000, 1, 1), 0). It does this before calling Play.Start with a scene name such as "1", "5", "9" or "timemachine". The expression is the same in every case: same name, same date, same trailing zero. Nothing in these tests depends on a different player. Some tests then change the save directly. One sets Shanti's relationship and affection. One sets a dating appointment. One gives heroines[1] 9000 affection and Girlfriend status. Those changes all come after the save exists, so they do not affect how it is built.

The cost is duplication. The line appears in DayLoopTests, DateTests, CellphoneTests, ShopTests, StatsTests, SaveLoadTests, MinigameTests and OptionsGalleryEndingTests, often more than once per class. It is long and noisy. It also ties every test to the exact shape of Character's constructor and to the static Data holder. Someone reading a test has to parse it to learn that it only means "fresh game".

The Play helper class is where this setup belongs. Play already wraps the scene work: Start, Do, Text, Shown and Talk, and it also has CopyStreamingAssets for environment setup. So I'll add a static NewSave method to Play, with a short summary comment, that makes the same assignment. Each test's first line then becomes Play.NewSave(). I considered a shared base class or a fixture constructor in each test class. I rejected that because not every test in these classes starts with a save, and xUnit constructors would run the setup for all of them. An explicit call keeps each test's setup readable and keeps the order clear relative to the direct save tweaks and to Play.Start. A parameterised version that takes a name or birth date isn't needed, because every caller uses the same values.

The behaviour must stay identical. NewSave has to build the save with exactly the same arguments, so that assertions like "Rp 360K" in the shop test still hold. That result probably depends on the starting money a new SaveGameData gets. Tests that read or change Data.CurrentSaveGameData right after setup, such as those touching heroines[0], heroines[1] or datingAppointmentData, still reach the same object through Data, so they need no other change. Calling order matters, and it is unchanged: each test still creates the save before Play.Start. In the test that swaps Database.Instance.heroineLocationIdxs, the save is still created first, before the swap and the try block.

Beyond this file, only Play gains the method. Any other test files that build the same save by hand could switch too, but I'd check them rather than assume. The SaveLoad tests, which save in one run and load in the next, keep creating the save only at their start. Nothing about how the save files themselves are handled changes here.

For verification, every converted test is itself the check: each should pass exactly as it did before. The shop money label, the stats bars starting at zero, the gallery unlock and the ending flows should all come out the same. A missing or differing argument in NewSave would show up in those assertions. I don't think a separate test of NewSave adds much. If one is wanted, it should check that after NewSave the current save is non-null and that the character is the same default player.